The price-list number dialog accepts any code other than "0" or an empty box. Letters, negative numbers, decimals or padded zeros like "00" get through and are used as a list code. Only whole numbers above zero should be accepted. Anything else should leave the dialog open, the same way zero and empty do now.

In BtnAceptar_Click the only check is that Txt_Codigo.Text is not "0" and not "". Any other text is passed to ListaPrecio.codigo and then to Leer_Encabezado_Rango. That includes "abc", "-5", "1.5", "00" or " 3". So invalid or odd codes either reach the lookup or fail somewhere less clear. The cause is a string comparison standing in for a numeric rule. I will parse the text with Integer.TryParse and accept it only when the parse succeeds and the value is above zero. That covers empty text, zero in any form, negatives and text that is not a number.

The rest stays the same: the code is still assigned from the text, the read and the TopMost handling are untouched, and rejected input still leaves the dialog open. I also reword the comment above the check. Padded forms like "007" now pass and are assigned as typed, which probably still needs a look. Tests should cover "", "0", "00", "-1", "abc" and "1.5" being ignored, and "1" proceeding.